The height field in this form only rejects a value of exactly zero. Negative heights pass validation, and text that is not a number slips through silently. Typing a non-numeric height while the base-plate top value is auto-filled can also throw instead of just not updating. Non-positive or unparsable heights should be flagged with the existing "Höhe größer 0!" error, and entering one should never crash.

Right now the auto-fill path runs double.Parse on textEditHoehe.Text whenever update is true. An empty or partial entry like "-" or "abc" makes it throw a FormatException. The validation routine uses TryParse, but it only flags hoehe == 0. A negative height is accepted, and if parsing fails nothing is flagged and success stays as it was. That means garbage text can pass validation.

For the auto-fill I'll parse with TryParse and call getNextOKBodenplatte only when update is true and the parse succeeds. Otherwise I leave textEditOKBodenplatte untouched, so half-typed input no longer throws. In validation I'll change the check to hoehe <= 0 and add an else branch for a failed parse that sets the same error text and icon alignment and sets success to false. Reusing the existing message keeps the UI consistent. The clearing branch for valid input stays as it is. Tests should check that 0, a negative value, empty text and non-numeric text each set the error and fail, that a positive value clears the error, and that non-numeric text with update true doesn't throw.